The DispatchOrder_Dispatch list screen, along with several other list screens, refers to the filter-panel and content-panel identifiers through an unqualified `View` name. That name probably no longer resolves, or resolves to the wrong type. The result is that the F4 filter-panel highlight and focus-after-collapse behaviour break. The screen needs to use the intended panel-ID constants again so it compiles and behaves as before.

Right now the F4 handler checks whether the filter panel is collapsed. It does that by reading the width of the column for `View.EXPANDED_FILTER_PANEL`, and a width of 0 means collapsed. `CollapseFilterButton_Click` moves focus to the first control of the panel found through `View.CONTENT_PANEL`. Both depend on an unqualified `View`. That name is probably ambiguous or shadowed now, perhaps by another `View` type or namespace imported into these files. So it most likely no longer points at the WinForms panel-ID constants. The fix is to fully qualify it as `RalnoRo.WinForms.Constants.View`. The other option is to change imports or add an alias, but that could affect other uses of `View` in the file. Full qualification matches what the sibling list screens are getting.

Nothing about the logic changes. The zero-width check, the choice of which button to highlight, and the `DirectCast` to TableLayoutPanel with `Controls(0)` all stay the same. The code still assumes the content panel has at least one control. Other screens need the same qualification, and I should look for any remaining unqualified `View.` uses. A test should pin down two things. F4 highlights the expand button when the filter column has zero width and the collapse button otherwise. Collapsing moves focus into the content panel.